Some item rows in the boost form stand for several owned items that share one row. When the player uses a boost from such a row, the request always sends the row item's own id. That id may not be the item the player actually owns, so the wrong item can be charged or the request can fail. The form should spend the specific owned item that the caller picks, and keep today's behaviour when no choice is given. Callers also need the item's speed-up coefficient as a plain number. They also need a way to pass an ability reference and whether the troops are going back.

Today, on use, this view model sends a BuyBoostCmd for each BoostTypeId case: InstantBuilding, InstantTechnology, InstantSkill, InstantTroopsOrder, InstantTroopsQueue and DailyQuest. When no boost type is set and a Units reference is bound, it sends a UnitReturnBoostCmd instead. Every one of these calls passes _currentState.Item.Id. That works only while the displayed item and the owned item are always the same thing. Once several items are merged into one row, Item.Id is the row's representative, and it can differ from the inventory entry that should actually be consumed.

I want the caller to be able to say which owned item to spend. So the State struct gets a nullable IdToUse, with a doc comment that says why it can differ from Item.Id. Being nullable matters: every existing caller that never sets it keeps the old behaviour, because I fall back to Item.Id. I don't want that null-coalescing copied into six call sites, where one of them is bound to drift. So I put it in one private ItemIdToUse getter and route all the commands through it, including the troops-queue call and the units fallback.

I thought about the other paths the code suggests. I could overwrite Item with a different item object, but Item also drives the displayed boost data: AccelerationSeconds comes from Item.BoostData.TimeSeconds, and the row text presumably comes from it too. Swapping it would mix up what is shown with what is spent. I could also add an id parameter to OnUseItem, but that is probably bound as a parameterless UI handler. The state already carries everything else the command needs, so a state field fits.

On edge cases: when IdToUse is null, the getter reads _currentState.Item.Id, exactly as the calls do now. So a null Item fails in the same places it would fail today, and I am not changing how the null-item check behaves. When IdToUse is set, Item is not touched for the id at all. The guards around OrderRef, QuestStateRef and TroopsGroupId stay as they are. Only the last argument changes.

Alongside this, I expose AccelerationCoefficient, set from Item.BoostData.SpeedUpCoeficient next to where AccelerationSeconds is set. That way callers that scale durations get a number rather than formatted text. I also add AbilityRef, a dragon Ability reference, and IsTroopsGoingBack to State. Callers probably need to fill these for new boost targets, so how they are read still needs a look. The places that build the grouped rows need to set IdToUse, otherwise nothing changes for them.

A test should check several things. With IdToUse left null, each command gets Item.Id, for every boost type and for the units fallback. With IdToUse set to a value different from Item.Id, that value reaches BuyBoostCmd and UnitReturnBoostCmd in every branch. AccelerationCoefficient should equal the item's SpeedUpCoeficient, and AccelerationSeconds should keep its current value.